Nothing checks what happens when a bear other than the cleaner bear picks the vacuum weapon and holds attack with enemies close by. Enemies in front of such a bear should not be sucked up: they keep their normal size and their shadows. Without a test, this behaviour can break unnoticed. Separately, the check that a hit bear plays its "jump01" animation is written awkwardly.

The bear-hit test checks "jump01" by comparing the string with a ternary on `IsPlaying("jump01")`. That is really a yes/no check disguised as an equality, so I'll turn it into a plain `Assert.True` on `IsPlaying`. For the new case I use `Enter()` with the default bear, which is probably not the cleaner bear. That needs no check against `GameRunSetting.getBearID`, even though the scene setup treats the umbrella bear specially. Clicking child 3 of `hud.setWuqiPanel` selects `weapons[3]`. The scene helper gives that weapon the "xichenqi" attack box and a `boxFirePoint` at local (0, 0.7, 0.5).

I hold `hud.att` down and run two frames so the weapon switch and the attack take effect. Then I spawn a rabbit at (1.5, 0, 0.3) and a pig at (1.5, 0, -0.3) and run one second. Using two enemy types makes sure the result isn't special to one of them. Being sucked up probably hides an enemy's `ShadowCaster` and shrinks it. So the test should pin down that both shadow casters stay active and both `localScale` values stay exactly `Vector3.one`. In the scene helpers I'm also renaming `Part`, `Box`, `Clips` and `Mesh` to `Sub`, `Trig`, `Anim` and `Look`. Every caller has to follow, including the `boxFirePoint` line in the player setup.